On a cube built by createCube, the ParentChild IDs are stored the wrong way round. parentID holds the module container's ID and childID holds the cube's own ID. Code that looks the cube up through these IDs then reaches the wrong object. For example, selecting a carcass's Zone and adding a door to it should work without exceptions.

Right now createCube marks cubeOrigin as both isParent and isChild. It sets parentID to ObjectParent.GetInstanceID() and childID to cubeOrigin.GetInstanceID(), then parents the cube under ObjectParent and gives it a Panel whose GoParent is ObjectParent. Since cubeOrigin is flagged as a parent, whatever resolves "the parent" by parentID probably expects the cube's own ID there and the container's ID in childID. With the current values, that lookup probably lands on the container instead. I still need to check the readers of these two fields to be sure.

I'll swap the two values and keep the flags and GoParent as they are. The other option is to rewrite every consumer to the current order, but that touches more code for the same result. A companion change in Frame gives the Zone panel data with GoParent set to cubeOrigin, so clicking the Zone can resolve back to its cube. The test should build a TCB-F, click it and then its Zone, and add door D1L. It should assert that the output contains no "Exception" and that D1L gets the expected size.